The friend screen (the TelreLor.View code for requests, friend search and player detail) no longer builds against the current scroll-panel and HTTP helpers that the rest of the project is moving to. Its list refreshes and its typed request calls still use the older forms, while sibling views are being updated. The screen should compile again and behave as it does now. Accepting or rejecting a request refreshes the request list and its empty state. Searching replaces results on page 0 and appends later pages. Opening a player still builds the detail view from the server response.

Today the screen refreshes each list in two steps. It sets Data on the DataHolder at the list's path, then calls Draw() on the DataScrollPanel at the same path, in the request accept/reject handlers and in the search-result handler. Typed responses come from req.Send(callback, null): one callback fills searchFriend, another fills a local PlayerDetailData. The other views touched alongside this one now set Data through DataHolder rather than DataScrollPanel, and they stop using the request's OnLoading/OnLoaded hooks. That suggests the scroll panel and the HttpRequest surface are being narrowed. This screen still relies on the old Draw() and the two-argument typed Send, so it probably no longer compiles.

I keep the DataHolder assignment as it is and replace Draw() with Redraw() on the panel, so the panel rebuilds from the data just assigned. I don't rebuild the panel by hand, since the holder/panel split is already how the other views work. For the typed calls I switch to the static HttpApi.Send(req, callback) and write the lambda parameter type out as SearchFriend or PlayerDetailData, so the generic response type is still inferred now that the callback is the second argument. The old explicit null error callback goes away. I still need to check how HttpApi.Send reports failures, because the code after each yield assumes the callback has run. If it doesn't run, searchFriend keeps the previous page, as the existing comment warns, and playerList stays null before the detail StatusData is built.

A test should check three things. Removing a request leaves only the remaining entries and shows Request/Empty exactly when the count is zero. A page-0 search replaces the results, and a second page of 16 after a first page of 16 gives 32 rows. Opening a player builds the detail view from the response, and a failed request should not leave a stale or null detail on screen.